When a test opens the main window, the action processor's readings thread outlives that window. It goes on taking the core's readings meant for the next window opened in the same test process. Only one group of tests stops it today, and only after the window has gone. Every test window should stop its readings thread before it closes.

Right now this helper keeps the WolfActionProcessor in an outer variable and calls KillReadingsThread in a finally block around MainWindowTests.BehindTheCheck. That block runs only after the shared helper has finished its teardown, so the window is already closed. Tests that call MainWindowTests.BehindTheCheck directly never stop the thread at all. The analysis test that builds its own window doesn't stop it either. So cleanup depends on which wrapper a test uses, and any thread that isn't stopped probably keeps pulling readings that later windows expect.

I'll move the kill into MainWindowTests.BehindTheCheck's teardown, just before form.Close(). There I reach the processor through the form's _mainwindow and its _wolfactions field. The analysis test also gets an explicit ap.KillReadingsThread() before its own form.Close(). With that in place, this helper's outer variable and try/finally have no job left, so it only clears probes around the job. I still need to check that the shared teardown runs even when a job throws, or a failing test could leak the thread again. A useful regression test opens two windows in turn and checks that the second one receives its readings.